Walking into a map visual override trigger currently spawns a fresh copy of the override visuals at the trigger's position every time, and destroys the previous copy. Override visuals should instead be switched on and off cleanly as the player enters and leaves, without piling up or churning scene objects.

Today, when the player-layer collider enters, the trigger destroys any existing `_mapVisualOverride` on `_setMapInstance` and then instantiates `_overrideVisuals` at `transform.position`, storing the new GameObject. On exit it only nulls the reference, so the instantiated object is left in the scene. Repeated entries also mean destroy-and-reinstantiate churn. I'd rather let the map instance own how override visuals are shown: hand it the `_overrideVisuals` reference directly as `_setOverrideVisuals` and flip a `_useOverrideVisuals` flag. Exit then just clears the flag, leaving the reference assigned. That avoids a lifecycle tied to the trigger and makes re-entry cheap.

The map instance side needs those two fields, and whatever renders the override there probably still needs a look so it reads the flag and the assigned visuals instead of `_mapVisualOverride`. The enter path keeps its null check on `_setMapInstance` only for the clearing step, and exit has no null check at all. A test should pin down that entering sets the visuals and enables the flag, exiting disables it, and no new objects get created.